In the entity registry, renaming an entity's key or changing its categories corrupts the lookups. After a key rename, the entity can be missing or stored under the wrong key. Stale entries stay behind in the per-category dictionaries. A category change removes the wrong thing. The registry also keeps listening to rename events after it is destroyed. Lookups by key and by category should stay correct after any rename.

When the field is "Key", OnEntityInfoChange removes e.OldName from _entities and calls Add(e.Item). EntityInfo sets its key only after raising this event, so Add sees the old Key again and registers the item under the old name. The per-category dictionaries are never updated either. I'll put the item into _entities directly under e.NewName. Then, for each category in e.Item.Categories, I'll make sure the category dictionary exists, remove e.OldName and add e.NewName. Add would probably still read Key, so I can't reuse it. The "Categories" branch calls _categorizedEntities.Remove(e.Item.Key), but that dictionary is keyed by category name, not entity key. It also calls CategorizeItem once per old category. Instead, for each old category that exists, I'll remove the item's key from that category's dictionary, then call CategorizeItem once after the loop.

The static ValueChanged subscription outlives the component, so OnDestroy needs to unsubscribe. Edge cases to watch: Dictionary.Add throws if NewName already exists. I should check whether CategorizeItem is safe to call when entries are already there. Tests should rename a key and check that lookup works by the new key, fails by the old one, and is right in every category. They should also move an item between categories and check that it leaves the old ones.